The send-fax job service configuration carries no data. The fax settings page therefore has nothing to load: not the device's fax method, not whether fax send is enabled, and not the fax billing code settings. It also cannot tell when the user has changed any of these. The configuration needs to hold these values, and copying it needs to give a copy that later edits to the original cannot change.

Today SendFaxJobServiceConfiguration is an empty class. It implements ISendFaxJobServiceConfiguration and ICloneable, and its Clone just returns MemberwiseClone. The fax binding wants to read a fax method, a fax service state and billing code settings from it, so I am adding three properties: FaxMethod, FaxServiceEnabled as EnableDisable, and BillingCodeSettings. The first two are value types from IXVEVO.Common.Types.DataDictionary, so I need that using.

A shallow copy is fine for the two enums. It is not fine for BillingCodeSettings, because that is a reference type. If I keep MemberwiseClone alone, a cloned configuration shares the billing object with the original. Editing the original's billing settings would then also change the cloned configuration's, since both would hold the same object. So Clone will do the memberwise copy and then replace BillingCodeSettings with its own Clone, keeping null as null. A test should clone a configuration, change a billing field on the original, and check that the copy keeps its old value. It should also clone with null billing settings and check that no exception is thrown.